Several Inspector headers on the weapon data fields begin with short internal tags such as "PB3:", "A5:", "R-A:" and "Q-MX15:". They look like references to design-note or ticket labels. Anyone tuning a weapon in the Inspector has no way to look these up, so they clutter the headers and mean nothing to a designer. Strip those tags from the header text across the project's data assets, and keep each header's plain description exactly as it is.

The weapon data class groups its serialized fields under Header attributes. Four of those headers lead with an opaque code. "Knockback (PB3: …)" covers knockKillNear, knockKillFar and knockLift. "Body recoil (A5: …)" covers bodyRock, bodyShoulder and bodyGunPitch. "Kick (R-A: …)" covers the kick pitch, yaw and roll values. "Ready (Q-MX15: …)" covers readyTime and its siblings. The rest of each string already explains the group, for example "carried lowered until he aims or fires; seconds". So the tag adds nothing for whoever edits the asset. I drop only the code and its colon and leave the description word for word.

Renaming or moving the fields is not an option. Unity serializes by field name, so a rename would lose tuned values in the existing assets. Headers are display-only, which means editing their text touches no data and no defaults. The same kind of tags sits in the other data classes, such as "HD3", "HD5", "HD4", "F2", "PB1", "R-B" and "Q-GF1 a". I clean those too so the Inspector reads the same everywhere. In EnemyData I also switch CreateAssetMenuAttribute to the shorter CreateAssetMenu, which is the same attribute. No logic changes, so there is nothing for a runtime test to catch. A check that the scripts still compile and that the assets keep their values on reload is enough. A text search for leftover tags of this kind is probably worth running.